The test scene setup builds the mobile canvas from a fixed list of page prefixes. It leaves out the video file list page, so tests that open or use that page cannot find it. That page should be available in the test canvas like the other pages.

The setup method creates a "Canvas_Mobile" transform. It loops over an array of page names (EditTextPage, EditImgPage, PanoramaSettingPage, PanoramaLinkSettingPage, RecordVideoPage, ImgBackPage, YFileListPage) and instantiates each one from Resources under that canvas. The item prefabs already include "Items/VfileItem", but the page that hosts those items, VfileListPage, is never loaded. Any test that drives the video list probably fails when it looks for the page under the canvas. The fix is to add VfileListPage.PageName to the existing page array, next to YFileListPage. I don't want a separate instantiate call or a lazy load in the test, because keeping every page in one array keeps the setup uniform.

I still need to check that VfileListPage exposes a PageName constant and that its prefab loads as a BasePage from Resources at that path. If it doesn't, Resources.Load returns null and Instantiate throws. The test should confirm that the page exists under the canvas and that its list fills with VfileItem entries.